When a value with thousands separators, such as "1,234.5", is parsed for the voltage drop calculation, the comma is taken as a decimal point. This gives a wrong number. Grouped thousands should parse to their full value, and a comma used as a decimal mark ("12,5") should still keep working.

Right now the parser checks that the text starts with a digit or '.', then matches a leading number with one optional fractional part, where either '.' or ',' can be the separator. It then turns ',' into '.' and parses with the invariant culture. For "1,234.56" the match stops at "1,234", which becomes 1.234. For "12,345,678" it becomes 12.345. Grouped thousands are simply misread as decimals.

I'll try a stricter grouped form first. It is one to three leading digits, with no leading zero, then one or more ",ddd" groups, with an optional ".digits" fraction. A negative lookahead (?![\d,]) makes sure the grouping really ends there, so "1,2345" or "1,234,5" are not taken as grouped. When that alternative matches, I strip the commas. Otherwise I fall back to the old pattern and the old comma-to-dot conversion. One ambiguity remains: "1,234" alone now reads as 1234, not 1.234. Tests should cover "1,234.56", "12,345,678", "12,5", "0,123", "1,2345", and plain "1234.56".